The method that builds the default layout sheet casts `defaultLayoutSheet` to `DefaultLayoutSheet3` every time it sets the trade-area text or returns the sheet. These casts are noise and imply a type uncertainty that isn't there. Remove them without changing behaviour, as part of a broader cleanup of redundant casts.

For the Normal command type, the method creates a new `DefaultLayoutSheet3` and sets the trade text to "仿真版交易区". For the Extended path, it uses `BranchConfig.TradeAreaText`, falling back to `SystemName` when that is null or empty. Each `SetTradeText` call and each return wraps `defaultLayoutSheet` in `as DefaultLayoutSheet3`. The variable is probably already declared as `DefaultLayoutSheet3`. If so, the `as` never changes the result: a null stays null and a non-null value passes through. I still need to check the declaration, because a base-typed field would lose access to `SetTradeText` once the cast is dropped.

I prefer dropping the casts to switching to hard casts, since a hard cast would still suggest a runtime conversion that doesn't happen. The same cleanup applies elsewhere: `e.Rsp as RspLanguageField` in `HandleLanguageResponse` and the `(int)` on the `ExStyle` constant. A test should confirm that both command types still return the sheet with the expected trade text, including the fallback to `SystemName` when the configured text is empty.